The release-notes history row reaches its data through a single-use interface, IReleaseNotesEntry, which exists only so a partial WorldVersionHistoryDisplayItem can satisfy it. That adds indirection without value. The row should accept the history display item directly, with the same behaviour as today.

Right now the row's SetNotes takes an IReleaseNotesEntry, an interface declared next to the row that exposes only Notes and IsExpanded. WorldVersionHistoryDisplayItem already carries exactly those two properties, and it is declared partial, probably so that a second part can attach the interface to it. I don't know of anything else that implements the interface, so it is a layer with a single implementer. I'll drop the interface and have SetNotes take WorldVersionHistoryDisplayItem directly. The body keeps reading entry.Notes as before, so expansion, the showTitle handling and the _onExpanded callback stay as they are.

Keeping the interface and deleting only the partial would leave the abstraction with nothing to implement it, so both go. WorldVersionHistoryDisplayItem becomes a plain class. Its other partial half, which presumably declared the interface implementation, has to be removed. I still need to search for any remaining references to IReleaseNotesEntry, such as test fakes or other callers, and switch them to the concrete type. A test should check that SetNotes still renders the notes from the item and fires onExpanded when the notes are expanded.